GetSupplierInvoiceList on the core API service interface returns the Shared Contracts B2B SupplierInvoiceDetail, but it should return the Contracts.Custom.Purchasing SupplierInvoiceDetail. Callers and the implementation need the interface to promise the right invoice model, or they fail to build or bind to the wrong one.

Today the interface declares GetSupplierInvoiceList as returning a list of EvraTo.DataServices.Shared.Contracts.Purchasing.B2B.SupplierInvoiceDetail. The intended model is EvraTo.Contracts.Custom.Purchasing.SupplierInvoiceDetail. Several types in the project share the SupplierInvoiceDetail name, and the doc comment above the method already says the name is fully qualified on purpose, because a short name would bind to whatever using directives are in scope. So I keep the fully qualified form and only change the namespace. Adding a using and writing the short name would be exactly the ambiguity the comment warns about.

The concrete service that implements this interface probably has to declare the same return type and deserialize into it. Any consumers that read fields off the old B2B type still need a look, since the two classes may not share the same properties. I would check that the JSON from the endpoint maps cleanly onto the Custom type. A test should pin down that the implementation satisfies the interface with this exact type. It should also check that a sample response deserializes with the expected fields filled in.